In the QSL analysis form, logs with Japanese names and QTHs come out garbled in the grid after running the analysis. The name, QTH and remarks columns should show the text exactly as written in the log. When the "next" button jumps to the next confirmed (CFM) or marked record, the grid scrolls there, but the selected row stays where it was, so the user cannot tell which record was found. The found row should also become the current one. The mark file should be named QSL_Rcvd_Mark.csv and be found under that name on case-sensitive file systems.

When the form loads its csv, the StreamReader is opened with a hard-coded Shift_JIS encoding. The log files the tests build are written with File.WriteAllLines, which writes UTF-8. So any non-ASCII field, such as a name like 山田 or a QTH like 静岡県浜松市, is decoded wrongly and lands garbled in the grid. ASCII-only data hides the problem. I will read the file with Encoding.Default instead. On the runtime the tests use, that is probably UTF-8, which matches what gets written. I should still check whether real hdb-derived files elsewhere are produced with the same encoding, so I don't break existing Shift_JIS users. A test should write Japanese text into the first hdb record, run the analysis with Button2, and check columns 10 to 13 of row 0: the "J  " marker, then the name, QTH and remarks unchanged.

The Button7 search has two branches. One finds a row whose column 16 is "CFM". The other finds a row whose column 17 is non-blank, and it only acts when i > 2. Both branches set FirstDisplayedScrollingRowIndex and fp1 but never touch CurrentCell, so the selection never moves. In both places I will set CurrentCell to column 16 of row i. I set it before the scroll index, because assigning CurrentCell can scroll the grid on its own. Doing it in that order keeps the intended view with two rows of context above. The existing test already checks fp1 and the scroll position. It should also assert that CurrentCell.RowIndex equals the found row.

Finally, the mark file is looked up as QSL_rcvd_Mark.csv. On a case-sensitive file system, a file named QSL_Rcvd_Mark.csv is then never found. I will use QSL_Rcvd_Mark.csv consistently in the path, the doc comment, the test that writes the file, and the test's name. Other places that reference this file name probably need the same check.